When the device already holds a GCM registration id but our server never recorded it, for example because an earlier upload failed, the id is never sent again. Startup should resend such an id so that the device still ends up registered on the server and can receive pushes.

Right now the startup code calls GCM.Register only when GCM.IsRegistered() is false. The registered callback, which is the only path that uploads the id, therefore runs only for a fresh registration. If that upload failed once, perhaps through a timeout or an error response, the device stays registered with GCM locally. Every later launch then skips both the registration and the upload, so the server never learns the id.

I'm adding an else branch for the case where GCM reports that the device is registered but IsRegisteredOnServer() is false. In that branch I read the id with GCM.GetRegistrationId(), store it in myRegistrationId and call SendRegistrationId() directly. Forcing a fresh GCM.Register would be the other option, but it is heavier and may not even be run while a registration already exists. I still need to check two things: that SendRegistrationId uses myRegistrationId, and that a successful send marks the device as registered on the server, or the upload would repeat on every start. A test should cover three cases. An unsent id is uploaded once at startup, an already-acknowledged id is not sent again, and a fresh install still goes through Register.